In the editor, the mouse wheel zooms the camera the wrong way. Scrolling the wheel forward moves the view out instead of in, and scrolling back moves it in. The wheel direction should match what users expect from other tools: scroll up to zoom in, scroll down to zoom out.

Right now `CameraZoom` treats a positive `delta` as the case commented "Приближение" (zoom in). That branch grows `zoom` by 10% and caps it at 4.0. The camera's `orthographicSize` is `orthoSize * zoom`, so a larger `zoom` gives a larger orthographic size and the view moves out. The comment and the sign are both backwards. A positive wheel delta, which is scrolling forward, moves the camera away.

The smallest correct fix is to keep both branches as they are and swap which sign of `delta` selects each one. The growing branch then runs when `delta < 0`, and I relabel its comment as "Отдаление" (zoom out). The shrinking branch, floored at 0.2, runs when `delta > 0`. I could instead flip the sign at each caller, but that would spread the inversion across several places and leave the comment wrong here. The 10% geometric step and the 0.2 and 4.0 clamps stay the same, and a zero delta still does nothing. Callers that pass `delta` may need a look to make sure none of them already compensate for the old behaviour. A test should check that a positive delta lowers `Camera.main.orthographicSize`, that a negative delta raises it, and that both clamps still hold.